The comparer that orders StructDiseaseBasic records by szDiseasemanagementnumber uses generic local names (struct1, str1, num1) that say nothing about their role. Give these locals names that say which argument and which result they hold. The StructDiseaseDetail comparer gets the same names, and sorting behaviour must not change.

Right now Compare casts both objects to DispackExStruct.StructDiseaseBasic. It reads szDiseasemanagementnumber from each and passes the two strings to a new CaseInsensitiveComparer. It calls GC.KeepAlive(this) and returns the result. The names struct1/struct2, str1/str2 and num1 are opaque. The numbering also hides which value came from x and which from y. I'll use structx/structy to tie each struct to its argument, ra/rb for the two keys, and retval for the result.

This is only a rename. The casts, the field read, the case-insensitive comparison, the order of the arguments and the KeepAlive call with its comment all stay the same. So null or mismatched inputs behave exactly as before. The StructDiseaseDetail comparer reads diseasemanagementnumber, and I'll give it the same names so the two stay parallel. A test should pin the result for equal keys that differ only in case (zero). It should also pin the sign of the result for keys that differ, so that x and y are not accidentally swapped.